Saving and reloading does not bring the player back facing the right way: the stored facing is not an angle. After one failed load, such as a damaged save, the lowered format version sticks, so later saves and loads probably use the wrong enemy layout. Both should restore correctly.

When saving, the player's facing is taken as the z field of the sprite's localRotation quaternion. That is a quaternion component, not an angle. LoadGame uses this one float as an angle, so the restored facing is wrong for almost any rotation. The fix is to store the z Euler angle in degrees, the same kind of value TeleportPlayer's angle is, so LoadGame can pass it to PlayerMovement.LookRotation. I still need to check that the load side really reads it as degrees. Nothing else in the file layout changes, since it is still one float.

On a failed load, the catch lowers the static version and retries LoadGame while the version is at least 0. It never raises the version again, so every later save and load runs at the lowered version. Raising the version right after the retry fixes this. Each nested retry undoes its own step, so the value returns to where it started. This also holds when the version is already below 0 and no retry happens. A test should save, load, and check the player's position and facing. It should then load a damaged file followed by a good one and check that the good one still loads fully.